Opening a configuration's details from the list currently sets the list to skip its next rebuild, whatever the way back turns out to be. Only returning via the detail page's Back should keep the list as it was. Any other later arrival should rebuild it, so the list never goes stale.

Today the Item setter in ConfigListViewModel clears bUpdateList right after pushing FileName, Notes and CurrentConfig to ConfigDetailViewModel. Active then skips Update() once and sets the flag back to true. The flaw is that the skip is armed when details open, not when they close. If the user leaves the detail page by some other route, or the detail page is never reached, the next arrival at the list skips a rebuild it should have done. I want the skip tied to the one return that should keep the list.

So ConfigDetailViewModel's Return clears ConfigListViewModel.Instance.bUpdateList before calling SetDetailPage(ConfigList). The Item setter stops touching the flag, and the comment in Active now names the detail page's Back as the only thing that clears it. I'm not adding a second flag, because the existing one-shot reset in Active already does what's needed. A test should pin down three things: Back from details does not rebuild the list, a later visit does rebuild, and selecting an item without returning via Back leaves the next Active rebuilding. The ConfigTests are moving to an attached simulated device, which probably helps here.